The unit-test routine for the LIBERTY 150 config compares the reference .j2d against the output .j2d even when saving the output failed. A stale output file from an earlier run can then be reported as a pass. A failed save should always be recorded as a failure.

Right now the call to PerformUnitTest sits directly in an if, and its result is thrown away once that block ends. CompareFiles then runs regardless. It takes str1 and str2 from aConfigFilePath and strNewFileNameWithPath by replacing ".xml" with ".j2d". The comment assumes that if the output .j2d was not written, ReadAllLines throws and the catch records "Fail". That only holds when no file exists at that path. If an earlier run left a .j2d with the same name, the comparison reads it and can return true, so a failed save looks like a pass.

I'll store the return value in a local bSaved, use it for the existing if, and set bRes from bSaved && CompareFiles(str1, str2). The short-circuit means the comparison is skipped when the save failed, and bRes is false. I'll also update the comment to match. I'm not deleting old outputs up front because that would change the filesystem as a side effect. A test should pre-create a matching output .j2d, make PerformUnitTest return false, and check that the result written is not a pass.